Several internal types that GridEX depends on carry meaningless names: JNSAD, JNSDN, JNSK, JNSCA, JNSBS and JNSBO. They appear in the class declaration of every partial file and throughout row, editor and renderer code. Anyone reading or maintaining the grid has to guess what they are. Give these types descriptive names so the code explains itself. Runtime behaviour stays exactly as it is.

GridEX is split across many partial files, and each one repeats the full base list, including the host interface JNSAD. Because these are declarations of one class, the old name has to go from all of them at once. Renaming the interface means updating every partial at the same moment, along with the explicit implementations JNSAD.AddListener and JNSAD.RemoveListener and the listener type JNSK. That type appears in the afi list and in the refresh loop. In this file the only other reference is JNSDN.a(parent).a(), used while collecting parent rows when includeParentRows is set. The walk still stops at JanusRootRow and still skips virtual rows and rows that were already collected. I am renaming the static helper, so that call and the comment above it become JanusRowHelper.

I could add aliases or wrapper types to keep the old names, but that leaves the confusing names in place and doubles the surface, so a plain rename is cleaner. The editor container, the drop-down-hide delegate and the text renderer type get renamed in other files as part of the same sweep. Their declarations and any remaining callers elsewhere in the project still need checking so that everything compiles together. The member names on JanusRowHelper, such as a, b, cny and coc, stay as they are for now. No behaviour changes, so a successful build plus the existing selection, expand and keyboard tests should be enough. They should show that parent-row collection and Shift+Left/Right expansion behave as before.